The mileage-by-days report has tests only for single-day, morning-window loads, so its multi-day behaviour is unchecked. Two cases matter to users. A day when the tracker sends points but stays parked, sitting between two days with trips, must still get its own row, starting at that day's midnight. A trip that begins late one evening and runs past midnight must be credited to that day only for the movement before midnight. Running the daily report must also leave the plain mileage report's rows as they were. Please add tests that pin all three down.

The test class loads data through a private `load(int mobitel)` helper. It fills the reference tables, checks only the requested tracker, fills the points through `DataviewTableAdapter`, and sets `Algorithm.Period`. The window is fixed at Day 09:00 to Day 12:00. That suits the single-day speeding and mileage tests, but it cannot load a track that spans several days, and spanning days is the whole point of `KilometrageDays`.

So I first need a way to choose the period. I'll add an overload `load(int mobitel, DateTime from, DateTime to)` that uses those bounds both for the adapter fill and for `ReportPeriod`. The existing one-argument `load` then just calls it with Day+9h and Day+12h, so the existing tests keep the exact window they have today. Changing every caller, or adding optional parameters, would stir up tests that don't care. Forwarding keeps them untouched.

Building multi-day tracks by hand as arrays of offset/speed pairs would be noisy. I'll add a small `trip(from, moving, stopped)` helper. It emits points one minute apart, starting at a given second after Day 10:00, with speed 20 for the first `moving` points and 0 after that. Because offsets count from 10:00, the arithmetic needs care. 86400+7200 lands at 12:00 the next day. 2·86400−3600 lands at 09:00 on the third day. 86400+13·3600+50·60 lands at 23:50 on the second day. I'll put a comment by each track so a reader doesn't have to redo the sums.

The first test covers a parked day between two trip days. Day 1 has a trip from 10:00, day 2 has only two stationary points, at 12:00 and 12:01, and day 3 has a trip from 09:00. The period loaded is Day to Day+3. After running `KilometrageDays`, I select this tracker's `KilometrageReportDay` rows ordered by `InitialTime`. I assert that their dates are exactly the three consecutive days. I also assert that the middle row starts at day 2's midnight, not at 12:00, when the first stationary point arrives. The midnight assertion is the one a gap-filling implementation would most likely get wrong.

The second test covers a trip over midnight. Day 1 has the usual morning trip. Day 2 has a trip starting at 23:50 that moves for 21 minutes and so crosses into day 3. Day 2's row must start at 23:50, and its `IntervalMove` must be "00:09", which covers only 23:50 to 23:59:59 and not the full 21 minutes.

There is a second concern in that test. Splitting a trip at midnight could be done by editing the underlying `KilometrageReport` rows in place, which would corrupt the ordinary mileage report. So I run `Kilometrage` first, record each row's `InitialPointId`/`FinalPointId` pair, run `KilometrageDays`, and assert the pairs are unchanged.

New tracker ids 8255 and 8256 follow the existing numbering and avoid clashing with earlier fixtures. Only the test file changes here. If either test fails, the fix belongs in the daily report code, which still needs a look to see how it splits days.